The loan category helper no longer compiles against the current category API. The keyword arguments it passes to `AddCategoryAsync`, and the necessity value it gives the "Loans" parent, do not match what the API now expects. Creating a loan's expense category needs to build and behave as before, using the current names.

Right now the helper looks for a root category called "Loans", matching the name case-insensitively. If none exists, it creates one with `AddCategoryAsync`. It then adds the leaf under that parent. Both calls use named arguments `icon:` and `cancellationToken:`, and the parent gets `CategoryNecessity.Optional`. The category API has probably been renamed, as the sibling services have been with `LoanKind.Home`, `ScheduledTransactionStatus` and the like. If so, those parameter names and that enum member no longer exist.

The fix is to rename at the call sites: `iconKey:`, `ct:`, and `CategoryNecessity.Want` as the nearest meaning for a discretionary parent. I won't add overloads or aliases back into the API. The lookup rule stays as it is: a non-root category with the same name still does not count as the parent. A test should check three things. First, a repeat call reuses the existing root "Loans". Second, a nested "Loans" is ignored. Third, a newly created parent gets the "landmark" icon key and the Want necessity.